The classification control still refers to document fields, custom formats and visibility flags by an older set of names, such as ExtraDate1, ExtraText1, ExtraNumber1, CustomFormats.Text, StaticLookup, RepositoryLookup and DocumentVisibility.Edit/Create. The shared definitions, and the other grid and attribute controls, are moving to one common naming for the same members. This control needs to follow that naming so the solution builds against it. Classification behaviour must not change: each field should load, display, act as a lookup and save exactly as it does now, and show or hide in edit and new mode as before.

The control works with these members in four places. The first is a switch that reads a value back out of a visual: ValueDate for the creation, modified and ten extra date slots, ValueNumber for the fifteen number slots, and for the fifteen text slots plus Revision and RevisionStatus either ValueTextBlock or the selected lookup entry, depending on the format. The second is the switch that configures a visual from the document. It picks SetTextBlockVisual, SetLookup or SetLookupRep by format, casts GetExtraField to DateTimeExtraField, TextExtraField or NumberExtraField, and sets isLookupField. The third is the write-back switch, which stores CheckDate for dates, the trimmed text for text slots and NumberToNullableDecimal for numbers. The last is the visibility check, which tests the Edit flag outside _newMode and the Create flag in it.

The problem is naming, not logic. The same date slot goes by ExtraDate1 here and by DocDate1 in another control. The shared enums are settling on Date1..Date10, Text1..Text15, Number1..Number15, CreationDate/ModifiedDate, Version and FileSize. On the format side they use Text_Text, Text_Lookup, Text_LookupRep and Text_TelNumber. For visibility they use EditClassification and NewClassification. Once those definitions change, every old reference in this file stops resolving. So I rename in place and keep each case group's membership and body exactly as it is.

I could instead keep the old names as enum aliases that share values with the new ones. That would spare this file, but it doesn't hold up. C# rejects two case labels with the same constant, so any switch that ends up listing both the old and new name of one slot fails to compile. Aliases would also keep the naming split that this work is meant to remove. A straight rename is cleaner.

The fall-through groups are where mistakes hide. I have to keep exactly ten date labels and fifteen text and fifteen number labels in every switch, with no slot dropped or copied across groups. CreationDate, ModifiedDate, Revision and RevisionStatus already use the common names, so they stay as they are. So do CheckBoxOnOff, URL, Memo and MultiLookup. MultiLookup stays in the text-block branch for the extra text fields. The mapping must stay one to one: Text becomes Text_Text, StaticLookup becomes Text_Lookup and RepositoryLookup becomes Text_LookupRep. Otherwise a lookup field could turn into a plain text box and isLookupField would be wrong. Edit must map to EditClassification and Create to NewClassification, never swapped, or fields would appear in the wrong mode.

Other code has to move in step with this file. That includes the DocHistory and related-documents column builders, ElementAttributeTextEx, and the other classification helper that checks ElementVisibility. Some of those builders use the member's ToString() as a column field name, so the rename changes those strings. Anything persisted by enum name, such as saved layouts, settings or grid style lookups, probably needs a look to confirm it still matches. The numeric values should stay the same, but I still need to check that in the enum definitions.

A test should take one representative slot from each group through load and save: a date via CheckDate, a trimmed text, and a nullable number left empty. It should cover Revision with a text format and with a lookup format, and confirm isLookupField is set for both lookup kinds. It should also check that a setting carrying only the edit flag shows outside new mode and hides inside it, and the reverse for the new flag.